The pause menu's unit switch (km/h vs mph) and steering switch (touch vs tilt) always open with the first choice on. A player who saved mph or tilt sees km/h or touch highlighted, which is wrong and confusing. The pair behaviour is also fragile: each toggle turns the other off by hand, so the pair can end up with both off. Each switch should open showing the saved preference. It should also behave as a proper either/or pair, so that exactly one option is ever on.

Right now the pair helper that builds both switches sets the first toggle on unconditionally. It then wires listeners so that turning one on flips the other off. Nothing reads the saved preference. Because the first toggle is forced on before any handler is attached, its handler never runs at build time, so the game's state is untouched. Only the display is wrong whenever the player chose the second option. Turning the lit toggle off directly, without turning its partner on, leaves neither on, since the listeners only react to an "on" change.

I'll pass the helper a flag saying whether the second toggle should start on. The unit call reads it from PlayerPrefsObject.unit() == 1, and the steering call reads it from PlayerPrefsObject.steeringMode() == SteeringMode.Tilt. Instead of the hand-rolled mutual exclusion, both toggles go into a ToggleGroup found by the name a + "Group". Unity's group already enforces one-on and, by default, refuses to switch off the only lit member, which closes the both-off hole. That is simpler than adding more listeners. I set the starting state before attaching onA and onB, so building the scene doesn't fire the gameplay handlers. The group object has to exist in the scene under that name, so the prefab or scene setup probably needs a look. The options menu dropdowns should get the same saved-value start for consistency, and the language toggles should share a group.

A test should save mph and tilt, open the pause menu, and check that MPHToggle and TiltToggle are on and their partners off. It should then click the other toggle and check that exactly one stays on and the matching handler fires. Clicking an already lit toggle should not leave both off.